Two places decide whether the game counts as connected: the check that validates an effect request and the check that cancels a running timed effect. Each spells out the same conditions in its own way, so they can drift apart. If they do, one action gets refused while the other goes through. I want a single, consistent notion of "connected", meaning the session is started and the game reports itself connected, used for both actions. The user-facing messages should stay as they are.

The effect validation path takes connector.Connection into a local and then checks enabled, a null connection, and Phase != ConnectionPhase.Connected. Before that, it has already returned early when connector is null. The timed-effect cancellation path repeats the same idea inline: connector null, !enabled, a null Connection, or a Phase other than Connected. It also reads connector.Connection twice. Today the logic is equivalent, but it is duplicated, and a future tweak to one copy, such as a new phase or a pause state, would quietly make the two paths disagree. I'll pull this into one private helper, Connected(IGameConnector), that returns true only when enabled is set, the connector is non-null, its Connection is non-null, and the Phase is Connected. Because the helper handles a null connector itself, the cancellation site can drop its own null test. The validation site keeps its early "Choose a game" return, so that message still wins when no game is chosen.

Both call sites keep their existing reason strings, which differ: the long one with "Start the session…" and the short "The game is not connected." I'm not unifying those. A test should cover that with enabled false, a null Connection, or a non-Connected phase, both effect sending and timed-effect cancellation refuse with their current messages. It should also cover that with no connector, validation still reports "Choose a game before sending effects." Are there other inline copies of this check elsewhere in the class? That still needs a look.